When a CIMGeometricEffectDonut is read from JSON that leaves out "method", "option" or "width", those fields lose the values the object was built with. Missing members should leave the fields unchanged, as the deserializer's own comment promises, so partial JSON round-trips correctly.

Deserialize passes _method, _option and _width to TrySetEnumMember and TrySetSimpleMember as out arguments. An out parameter must be assigned by the callee, so even when a key is absent the field is overwritten, probably with a default, and the initializer value is lost. That contradicts the comment above the calls. Other CIM classes already call these helpers with ref (materialMode, label, thresholdAngle), and ref lets the helper leave the field alone when the member is missing. I'll switch these three calls to ref rather than reading into locals and assigning conditionally, which would be wordier and break the pattern.

The same out usage appears in sibling geometric effects: ControlMeasureLine, EnclosingPolygon, Extension, Dashes (including the dashTemplate array, where a missing member should keep the current template, possibly null) and Cut. They need the same change. A test should deserialize JSON with each member omitted and check that the initializer values survive. It should also check that members that are present still override those values.